Registering for HID arrival and removal notifications passes a bare 0 as the flags argument, so a reader cannot tell what kind of recipient is being registered. The call should state its intent by name, in line with removing magic numbers elsewhere, and behave exactly as before.

Right now the form builds a DEV_BROADCAST_DEVICEINTERFACE buffer and calls Win32.RegisterDeviceNotification with this.Handle and a literal 0 for the flags. It does this so that WndProc gets WM_DEVICECHANGE. In the Windows API a flags value of 0 means the recipient is a window handle. So the call is correct, but only someone who knows the headers can see that. The comment above the call explains the purpose and does not explain the argument. The same cleanup is going on in the serial frame enum, where hex literals become named Protocol values, so using a named constant here fits that.

I need to make sure the Win32 class defines DEVICE_NOTIFY_WINDOW_HANDLE with value 0, and add it if it does not. Its value is the only real risk. Another flag value, such as one that subscribes to all interface classes, would quietly change which notifications arrive. Beyond checking that the constant equals 0, a check should confirm that plugging in and removing a HID device still reaches WndProc, and that label1 shows no error code.